The plug-in manager misbehaves in two places. When no plug-in folder is configured, it looks up the plug-in path in the machine-wide registry in a way that typically requires administrator rights, and it can crash if the key is unavailable. When scanning an assembly, a type carrying the plug-in attribute but not implementing IPlugIn ends up as a null entry in the plug-in list. Non-elevated users should get a working lookup, and only real plug-ins should be loaded.

When m_plugInsPath is empty or points to a missing directory, the code calls Registry.LocalMachine.CreateSubKey on "SOFTWARE\\CYLEREL". That opens, and possibly creates, the key for writing under HKEY_LOCAL_MACHINE, which usually needs elevation. We only read PluginFolder, so write access is pointless. Then key.Close() runs with no null check, even though the preceding condition already treats key as possibly null. I'll switch to OpenSubKey, which is read-only and returns null when the key is absent, and guard the Close call. If the key or value is missing, validPath stays empty. The comment says the path then stays unchanged, and I'm relying on the code after it for that.

In the assembly scan, the first non-abstract type with exactly one CylerelPluginAttribute is instantiated with Activator.CreateInstance and cast with "as IPlugIn". The result is added and the method returns true, even when the cast yields null. Callers iterating plugIns would then hit a null. I'll add the instance and return only when it is non-null; otherwise the loop moves on to later types. That is better than throwing, since a stray attributed type shouldn't block a real plug-in in the same assembly. Tests should cover three cases: an assembly whose first attributed type isn't an IPlugIn but a later one is (only the real one loads); a missing registry key (no exception, path unchanged); and running without elevation.